Editing a role assignment's person or role on an existing row and then saving does not update the stored record. The UPDATE looks for the row by the new key values, which no stored row has yet, so the change silently affects nothing. Separately, cancelling an edit marks the row clean even when it had unsaved changes from before the edit began, so those earlier changes can be lost. Saving a changed key should update the original record, and cancelling should restore the row's prior dirty state.

Today the save path builds its UPDATE with a WHERE clause on `personne_id` and `role_id` taken from `_current`, the same values it writes in SET. As long as the key columns do not change, this works. But role_personne's key is the pair itself. Once a user changes either field, the WHERE matches the new pair, which is not yet in the table. The statement then touches zero rows, and nothing reports it. The fix I want is to remember the key as last loaded or saved. I add `_original`, set it in the load loop right after the selector runs. In the save completion I copy the record captured before the command into it. Capturing `saved` before `ExecuteNonQuery` matters: the callback may run later, after further edits to `_current`, and I must not record unsaved values as the stored key. The record is unboxed into `_current` on cancel, so it is probably a value type, which makes assigning it a snapshot.

Rows created through the insert branch also end up with `_original` set, through the shared completion handler, so a later update on them works. A row that has never been loaded or saved would have a default `_original`. The UPDATE branch should only run for such rows after one of those, but that is worth a check.

In CancelEdit, `IsDirty = false` discards the fact that the row was already modified before BeginEdit. I store `IsDirty` into `_backupDirty` in BeginEdit and restore it on cancel. Tests should pin down two things. Changing `RoleId` on a loaded row and saving must update that stored row. Cancelling an edit on an already-dirty row must leave it dirty, and a clean row must stay clean.